The scene our builder assembles for the game screen has a gap. The shop, the five price labels on the buy panel, and the entry gift button all hold references to the remove-ads and ad-coins buttons. None of these references points at the actual buttons the builder creates, so whatever each component does to those buttons (hiding or showing them, for example) acts on something else or on nothing. The built scene should wire these references to the real RemoveAdsButton and ADCoinsButton, so the buy panel behaves as it would in a hand-made scene.

Right now the game-screen section creates RemoveAdsButton and ADCoinsButton with Button and then discards the results. After that it builds a BuyPanelPriceShow for each of the indices 1, 2, 4, 8 and 100, and sets only m_Index on each. It also creates the EntryGiftButton into a local called entry, which nothing uses. The shop's m_InterstitialBottom, every price show's m_InterstitialBottom and the gift button's m_ADCoins are never tied to the buttons. They are probably either left empty or filled later by the generic filler with throwaway objects, and that still needs a look. Either way, any logic that toggles the remove-ads button or the ad-coins button never touches the buttons a player would see.

I'll keep the Button results. The Image of the remove-ads button goes into the shop's m_InterstitialBottom and into each price show's m_InterstitialBottom. The GameObject of the ad-coins button goes into EntryGiftButton.m_ADCoins, and that lets me drop the unused entry local. Inside the price loop I chain Set(Set(...), ...). That only works if Set returns the object it modified, so I need to confirm its signature. I assign m_ADCoins directly, which assumes it is a public field, whereas the other fields go through Set by name, probably because they are private serialized fields. I also need to check that the later fill pass only fills references that are still null. If it doesn't, it would overwrite this wiring.

A test should build the scene and then check three things: the shop's m_InterstitialBottom is the same Image instance as the one on RemoveAdsButton, all five price shows point at that same Image, and EntryGiftButton.m_ADCoins is the ADCoinsButton GameObject. It should also check that each price show keeps its own m_Index.